The fourth-order Butterworth band-pass filter code keeps its coefficients and initial state in fields whose names say nothing about their role: `ValueBuffer`, `SlotValueBuffer9` and `ValueBuffer8`. Anyone reading the filtering routine has to trace every use to learn which array holds the numerator, which the denominator, and which the initial state. I want these fields to carry names that say what they hold, with filter behaviour left exactly as it is.

The setup routine computes `Scalfac` with `sf_bwbp(4, ...)` and gets `ccof_bwbp(4)`. It stores the `dcof_bwbp` result, the denominator (a) coefficients, in `ValueBuffer`. It scales the nine numerator (b) coefficients into `SlotValueBuffer9`. It then calls `b_a_coeffgen` to fill `ValueBuffer8`, and the filtering code multiplies that array by `y_temp[0]` to build `zi_data`, so it is the initial-condition vector. In the two filtering passes that fill `x` and `y`, the b and a arrays are copied into `b_local` and `a_local`, and the eight-element state seeds `zi_data`. The names give no hint of any of this. "Slot" even suggests a link to the `SUM_SlotA`/`SUM_SlotB` fields that does not exist.

I am choosing `IIRCoeffB`, `IIRCoeffA` and `IIRInitialState` because they follow the b/a convention that `b_local`, `a_local` and `b_a_coeffgen` already use. I considered bundling the three arrays into a small filter object, but that would change how the state is shared between the setup and filter routines, which is more than a clarity fix needs. A straight rename keeps sizes (9, 9 from `dcof_bwbp`, 8), initialisation and the `ref` passing exactly as they are.

The declarations live in another file of this partial class and must be renamed there too. Any other uses of the old names elsewhere in the project still need a search so the build does not break. Because only names change, a test should pin down that a fixed input produces the same `x` and `y` output as before, sample for sample.